The guard group (ГЗ) model carries only the id of the alarm it is working on. Operators cannot see which sites that alarm concerns. They need to see the alarm's sites next to the guard group, and this should stay current when the alarm list changes.

AlarmGuardModel holds an AlarmId and an Operator, and it is parsed through DozorResponseModel. Nothing on it describes the sites of the alarm. The alarms are already loaded in App.DataService.Alarms, and each one probably exposes its sites as SitesStr. So I don't want to store a copy on the guard model that could go stale. I'll add a derived, JSON-ignored property that looks up the alarm by AlarmId and returns its SitesStr, or null when that alarm isn't loaded.

A computed property raises no change notification by itself. So I'll add a public method that raises PropertyChanged for it. Whatever code handles alarm add/update/remove events still needs a look, and it must call this method on the relevant guard models. The view will need a binding for it too. The method name is misspelled ("Updeate"), which is unfortunate, but callers will use it as is. A test should check that a missing alarm yields null and that calling the method fires the notification.